The response-handling code across our services and popups uses local names that hide what the values are. We have names like `validation`, `_dataPNG`, `jsonnd`, `s`, `obj`, `N`, `asArray`, `strrandom` and `mrand`. Reviewers keep having to trace each one back to the JSON field or purpose it holds, and that slows down work on the leaderboard, more-games and name-sync paths. Please rename these locals and parameters so each one says what it holds. Keep behaviour exactly the same. That includes the cache file names, the PlayerPrefs keys and the values written.

In `BaseService`, several locals are named for their type or by accident rather than for their role. `isValid` declares `validation` as `string.Empty` and then reassigns it straight away from `_node["linkandroid"]`. The image cache code builds `_dataPNG`, which is really the image name without an extension. The name-sync loop walks `results.Children` as `jsonnd` and stores the score in `s` before writing `BEST_SCORE`. None of this is wrong, but it makes the code harder to read than it needs to be.

I'll rename them to `androidLink`, `imageName`, `entry` and `bestScore`. I'll also fold the empty initialisation in `isValid` into the declaration, since the first value is never read. I'm keeping this to renames and not restructuring. `isValid` could collapse to a single return, as `PopupAskExit` now does, but in this file I'd rather keep the explicit branch. I'm also leaving `tempName` alone, along with the repeated `entry["name"].Value.Length` lookup, so the control flow stays identical. The guard is still `< 15`, and the `Substring(7)` after decryption is unchanged. The `_dataPath` composition has to produce the same `icon12.png`-style file names, or cached images would be downloaded again. That is the one subtle risk here, so I'll keep the parts in the same order.

The same pass goes through `LeaderboardController` (`entry`, `serverScore`, `_newRowObject`), `PopupAskExit` (`response`, `games`, a typed `ProcessThread` loop, and dropping redundant float casts), `ChangeNameController` and `StringCipher.GenerateOTP`. Each of these is still worth a compile-and-read check. No new tests are needed for behaviour. A test would pin down that the cached file path is unchanged, and that `USER_NAME`/`BEST_SCORE` get the same values for short names, long names and the "me" entry.